Every run of the test suite leaves its sandboxes behind in the system temp folder. Each test creates a fresh temp directory holding a copy of the built program, a fake home with a Desktop, and whatever folders and lists the program writes, and nothing ever removes it. Over many local runs and CI builds these copies pile up and waste disk space. They also make it harder to tell which leftovers belong to which run. Each test's sandbox should be deleted, with everything in it, once that test finishes, whether it passes or fails.

Right now `Sandbox` is a plain internal class. Its `Root` field is filled at construction by `Directory.CreateTempSubdirectory("dc")`, and everything else hangs off that root: `Prog` is `Root/prog`, the fake home sits under it, and tests create further folders there through `Make`, such as "A/a.txt" and "B/b.txt". The tests build a sandbox with `var s = new Sandbox();` and then let it go out of scope. Since nothing deletes `Root`, every test leaves a full copy of the program plus its fixtures in temp.

The natural fix is to give the sandbox ownership of its root directory's lifetime. I'll make `Sandbox` implement `IDisposable` and have `Dispose` call `Directory.Delete(Root, true)` so the whole tree goes, including nested files and whatever the program wrote. I'll also update the doc comment so it says the folder is deleted when the sandbox is disposed. Then each test switches to `using var s = new Sandbox();`. The using declaration disposes at the end of the method even when an assertion throws, which is what I want. A try/finally in every test would do the same job with more noise.

I considered the xUnit-style alternative of making the test class own a sandbox through its constructor and `IDisposable`. That would force one sandbox per class instance, which xUnit already creates fresh per test, but it would hide the setup. The tests here read clearly with a local `s`, and some of them, Job5 for instance, call the static `Sandbox.Month(s.Prog)`. Keeping the sandbox local and disposable changes the least.

Edge cases need some thought. `Directory.Delete` with recursive true throws if a file is still open or a process still holds the folder. That mostly matters on Windows. `Start` appears to wait for the process and read its exit code before returning, so the child should be gone by the time dispose runs, but I should confirm that no code path leaves it running. If a test fails partway, disposal still runs and removes the evidence. That's acceptable, because the assertion output is what people read. Read-only files created by the program could also make deletion fail. I don't expect any, but it's worth a look if disposal starts throwing. An exception from `Dispose` during an unwinding failure would mask the original assertion. I'll accept that risk rather than swallow errors silently.

All eight tests need the `using` change: the Job1 through Job6 tests, the cutoff rule test, and the non-numeric `oldDayCnt` test. No other code needs changing. `Left` and `Make` keep working on paths under `Root`, and `Root` stays valid until the end of each test method.

For verification, I'd expect the temp folder to contain no new "dc" directories after a full run. A quick check is to run the suite and confirm that nothing with that prefix accumulates. The existing assertions should all still pass unchanged, since they all run before disposal.